When the TLD timeout button is used, the purchase that goes out about 103 seconds later updates the result boxes from a background thread instead of the UI thread. Result updates should always happen on the UI thread, and a test should prove that the delayed purchase's result actually reaches the form.

In the test GUI, the delayed transfer calls TransferAmount and then CheckMethodRejected on the thread that waited out the delay. CheckMethodRejected writes controls such as textBoxResult, so those writes happen off the UI thread. I will marshal that call through Invoke. I prefer Invoke to BeginInvoke because the worker then waits until the boxes are updated, and the order of results stays the same as before. The existing test stops once "TLD RSP: 3002" shows up in local mode, so it never reaches the purchase.

I will extend that test. It first blanks textBoxResult, because the earlier "1" would otherwise satisfy the wait. It then turns on Control.CheckForIllegalCrossThreadCalls, which makes a cross-thread write throw instead of passing silently. Next it waits up to 115000 ms, which leaves a margin over the roughly 103 s delay, for both "TotalAmount: 2800" in local mode and textBoxResult == "1". A finally block resets the flag to false, probably its usual setting in these tests, so other tests are not affected. If the write still came from the worker, the exception would probably land on that thread, the box would stay empty, and the wait would fail.